The generated construction-parameter wrappers, such as the polynomial filter, dynamics, delay, media-clock and sensor ones, expose the internal native struct types in their public and protected API. That ties consumers to native layout types they should never see. Also, though the classes are marked serializable, they lack the standard constructor that deserialization needs. The public surface should stop naming native types, while still allowing a wrapper to be built from a raw pointer, and deserialization should work.

Right now each wrapper has a protected constructor taking a typed pointer to the global native struct, and it copies the native object so the caller keeps ownership. A public `op_Implicit` method returns the held pointer without copying. A public explicit operator builds a wrapper from that typed pointer. All three put the native type into the visible API, so any derived class or outside caller has to name it. I will make the pointer constructor `private protected`, so only derived types in this assembly can reach it. `op_Implicit` becomes internal. The explicit operator now takes `void*` and casts it to the native type before calling the constructor, so outside code can still convert a raw pointer without naming the struct. The copy semantics stay the same, so the caller still owns what it passed. The cost is that `void*` gives no type check, so a wrong pointer is copied as if it were the right struct.

Each class is `[Serializable]`, so I will add a protected constructor taking `SerializationInfo` and `StreamingContext` that chains to the base one. That base constructor needs a look along the whole hierarchy up to the root. The other generated wrappers need the same treatment, and any outside subclass or caller that used the typed constructor or `op_Implicit` will break and needs checking. Tests should check the member accessibility through reflection, a serialization round trip, and that casting from `void*` copies rather than takes over the block.